The Shad Bala calculations index planets with bare numbers in places: loops run from 1 to 7, the war strength values are read at positions 3 to 7, the Sun's mean longitude lives at index 1, and the lagna entry of the graha collection is read at index 10. Nearby lines already index the same arrays by the named planet values, so the code mixes both styles. A reader has to know that 3 means Kuja or that 10 means the lagna. I'd like every planet and lagna index in these routines named, with the computed balas unchanged.

The strength routines use two ways to index the same planet arrays. In the chesta bala setup, chBLL[(int)Constants.GRAHA.KUJA], GURU and SHANI are already named, but the same block writes chBLL[1], chBLL[4] and chBLL[6] as bare numbers and copies chBLL[1] into chBPtL. The yudda bala rows read yuddaValue[3] through yuddaValue[7] for Kuja through Shani. The drik bala, ayana bala, naisargika-style pair loop and varga loop each run from 1 to 7 inclusive. Paksha bala subtracts plnt[1] from plnt[2]. Kendra bala reads grahaCollections[10] six times, twice each for kendaraGraha, panapara and apoklimaGraha.

The real problem is readability. The numbers only work because they match a planet ordering that the code does not state, so anyone checking whether yuddaValue[5] is Guru has to look up the ordering separately. Some lines in the same block already use names, which makes the bare numbers look like possible mistakes even when they are correct.

I'll replace each planet literal with the matching Constants.GRAHA member cast to int. That means RAVI for 1, CHANDRA for 2, KUJA for 3, BUDHA for 4, GURU for 5, SHUKRA for 6 and SHANI for 7. The loops become RAVI to SHANI inclusive, keeping the <= comparison. The lagna index becomes (int)Constants.BHAVAGRAHA.LAGNA. I need to confirm that this member exists and equals 10, and that the GRAHA members carry exactly the values 1 through 7 in that order. If any of them differ, the result is not a rename but a change in behaviour. I'm keeping the casts inline rather than adding local aliases or a helper range, because the already named lines in the file use the inline cast form.

Some things stay as they are on purpose. plnt[0] in ayana bala is added to every longitude before the hemisphere test. It is not one of the seven planets, so I'll leave it as 0 rather than force a name onto it. The yudda rows only touch Kuja through Shani, since Ravi and Chandra get no entry there; that stays. The comment above the chesta setup says "Index 1 holds the Sun's mean longitude". It stays accurate once chBLL[RAVI] replaces chBLL[1], as long as RAVI is 1. The loop variables still go into grahaNames[grh1], hu.getGrahaNaisagika(grh1) and the radches lookups as plain ints, so those calls need no change.

I'm not changing anything outside this file. I should still check whether other routines here or elsewhere index yuddaValue, chBLL or grahaCollections with bare numbers. That decides whether this cleanup is complete or only local to these functions. Any index I leave bare should be one that is clearly not a planet.

A test should pin the enum values themselves: GRAHA.RAVI through GRAHA.SHANI equal 1 through 7, and BHAVAGRAHA.LAGNA equals 10. Then a reordered enum fails loudly instead of silently shifting every bala. Beyond that, a fixed sample chart should give the same ShadBala table after the change as before. The table should cover the YuddaBala and KalaBalaTotal rows, the chesta, drik, ayana, paksha and kendra rows, and the varga marks, compared value for value.